When the connection comes up, the alert subscriptions view model blocks while it loads alerts, which can freeze or deadlock the UI. Also, if the server turns out not to allow alert subscriptions, the old subscription list and selection stay visible. Loading should not block, and a refused server should leave no stale subscriptions.

Today Repository_PropertyChanged calls UpdateAlertsAsync().Wait() whenever IsConnected turns true. The handler probably runs on the UI thread, so a synchronous wait on an async method risks a deadlock if the continuation needs that context, and it freezes the UI in any case. Since this is an event handler, I make it async void and await the load; that is the usual acceptable place for async void. It means the list fills once the server responds, not before the handler returns. In the branch where alert subscriptions are not allowed, the code only sets CanSubscribeToAlerts to false and leaves the old list in place, which is stale.

I clear SelectedSubscription, _alerts and Subscriptions in that branch. Subscriptions is non-nullable, so I assign null! and then have to guard the places that use it. OnAdd needs an early return when Subscriptions is null, and other users of Subscriptions probably need a look as well. Tests should check that a refused server leaves the selection and list null, that OnAdd does nothing and does not throw, and that a connect event no longer blocks.